The duct-connected product family should pick up its duct size and air-direction arrow symbol from the product's QPD data. That way, families created from the CreateFamily XML come out correctly sized and show the air arrow. Today those values are probably left unset along this creation path.

The base family class reads product QPD data through a virtual readProductQpdData(CQbase*). Several sibling families (gas, electrical, pump, sprinkler and others) are getting their own override that first calls the base and then pulls their product-specific values. Elsewhere, m_ductSize and m_airArrowSymbol are assigned inside a branch that also sets connectorsRotationCheck. This family needs the same hook so that m_ductSize and m_airArrowSymbol come from the QPD via CQbase.ductSize and CQbase.airArrowSymbol. airArrowSymbol is then used by setRfaParams and the 2D symbol.

I keep the base-first, return-false-on-failure pattern. I only assign when the field is still null, so a value already set elsewhere is not overwritten. A test should create this family from a QPD with a duct size and arrow symbol and check that both are non-null. It should also check that a base read failure returns false.